A capture point loses track of a team as soon as any one of its soldiers leaves the trigger, even when teammates are still standing inside. If two soldiers of the same team are on the point and one walks out, the team stops counting as present, and the capture or hold is cut short. Only the first soldier of a team to enter gets a death notification, so later teammates dying go unnoticed. A team should count as present on the point for as long as at least one of its living soldiers is inside.

Capture_Trigger keeps presence only as a dictionary of team id to colour, InfoForces. ForceEnter adds the team on first entry and registers OnNotify_TargetDied on that one agent only. ForceExit removes the team's entry whenever any agent of that team exits, without checking who else is inside. The trigger has no notion of individual members, so a second teammate's exit or death either does nothing or wrongly clears the team. A repeated enter for the same actor is also not guarded.

I'll add an InfoMembers list of the actors currently inside, created in Awake beside InfoForces. ForceEnter only proceeds if the agent is not already a member. It then adds the agent and hooks the die notification for every member, not just the first of its team. The team entry in InfoForces is still added only on first arrival, so doValidationForce fires exactly when the team set changes. ForceExit uses the result of InfoMembers.Remove as a guard, so an exit for an actor that never entered is ignored. It always unhooks that actor's die notification. The team is dropped only when no remaining member shares its TeamID. I considered keeping a per-team count instead, but a member list handles duplicate enters and stray exits for free and makes unhooking per actor straightforward. The death handler probably funnels into ForceExit; that still needs a look to make sure it doesn't bypass the membership removal.

The sandbox capture scene needs a second team-1 soldier placed beside the first. A test should pin down this sequence: team 1 captures, the teammate walks in, the first soldier walks out, and ownership stays "team 1" after waiting. Only when the last team-1 soldier leaves should the existing expectations about losing ownership still hold.